The settings lookups in Portal.Models create a new Entity context on every call and never dispose it, so database connections pile up and get released only when the garbage collector runs. Each lookup should release its context as soon as it returns, without changing the settings it returns.

Today GetSettingValue and GetSetting each construct a new Entity("Entity") and query context.Settings. They return either the Value of the first matching Setting or the whole list, and they never dispose the context. The GC.Collect() call that follows each query looks like an attempt to reclaim the connection indirectly. I want each context wrapped in a using block so it is disposed deterministically. That works because FirstOrDefault and ToList both materialize the results before the context closes. I leave GC.Collect in place for now. Removing it is a separate question.

One edge case stays as it is. If no Setting matches, CredentialSettingFirstValue is null and reading .Value throws. That behavior is unchanged. The user-identity code has the same undisposed ApplicationDbContext pattern and gets the same fix. A test should confirm that both methods still return the same data after disposal, with no lazy-load exception.